The data-access classes get their database connection in several different ways. The state personal code uses one factory, the nomenclature versions use the active connection's wrapper, newsletters and report signatures use a dataset-synchronization factory, and advance-payment details use a separate connection helper. So it is hard to tell which database a query really hits, and any change to connection handling has to be made in many places. I want every data-access class to get its connection from one agreed source, with queries, transactions and results behaving as they do now.

Right now the state personal data class builds its SQL wrapper through WinSalFactory.GetDataHelper() wherever it touches the database. That covers the plain ExecuteQuery reports over the contract subqueries, the version listing, the Update overload that creates its own DataAccess, the SelectCount call, and the DataAccessReader searches for the top-N list, the date-range search and the single-row Select by id. Nearby classes do the same job in other ways. The nomenclature version code reads DatabaseConnections.ActiveConnection.SqlWrapper. Newsletters and report signatures call SqlWrapper.FactoryDatasetSynchronization(). The advance-payment details class calls OperatiiGenerale.GetWin2PayConnection(), including when it passes a connection to DataAccessReader2.Search.

The trouble is not one wrong query but the spread. Four entry points that probably all mean "the current database" make it unclear whether they really agree. A change to how wrappers are built, such as switching databases or adjusting connection settings, would have to be repeated and checked in each place. I want one place to own that decision, so I am sending every call site through DatabaseHelper.GetWrapper() in WinSal.Classes.Database.

I could standardise on one of the existing routes, such as WinSalFactory or the active connection's wrapper. But each one lives in a different area, and making the data classes depend on a factory, a connection registry or a payroll helper would keep the coupling I am trying to remove. A dedicated database helper is a neutral home. I write the name fully qualified at each call site instead of adding a using directive. That keeps the edit local to each line and avoids any clash with names already imported in these files, such as SqlWrapper.

The transactional paths need the most care. In the two methods that begin with connection = ... followed by connection.BeginTransaction(), and in the one that builds DataAccess from the connection before starting the transaction, one wrapper is fetched and then shared by every DataAccess in that block. The advance-details delete follows the same pattern. This only stays correct if GetWrapper hands out a wrapper that is not already in a transaction and that is not shared with unrelated callers. I still need to check that its lifetime matches what GetDataHelper and the other factories gave before. The non-transactional calls matter too. If the old factories returned fresh instances and the helper returns a shared one, the single-statement updates could behave differently, for example by landing inside another caller's open transaction.

The edit itself is mechanical, but it covers several files. Apart from the ones already in hand, further classes probably still call the old factories, and I need to search the project for every remaining use of GetDataHelper, FactoryDatasetSynchronization, GetWin2PayConnection and ActiveConnection.SqlWrapper. Only after that can I decide whether the old factories should stay, for other callers, or be retired. The SQL text, the search conditions and the behaviour of Select stay untouched. Select still throws when it finds zero or several rows, and the advance-details lookup still indexes element 0 without a count check.

Tests should show that each reworked method still reads and writes the same rows as before against the same database. The transactional ones should commit every step together, and on a failure partway through they should roll back everything on the one connection. A test that calls two data classes in a row should show that each gets a wrapper it can use, and that no transaction state carries over from one to the next.